After a firmware write that fails or throws, the USB manager stops telling subscribers about the device arriving or leaving. The unit can still be unplugged and nobody hears about it. A unit that reappears just after the write can also cost a needless 7-second wait. A device arrival with no connect handler attached can crash. A failed write should leave events working, reconnection should be noticed promptly, and having no subscriber should be harmless.

WriteFirmware sets RaiseEvents to false before calling _aldefenUsb.WriteFirmware. If that call returns false, the method returns right away, and if it throws, the exception passes straight out. In both cases RaiseEvents stays false, so later removals and arrivals never reach subscribers and never replace _device. I'll wrap the call in try/finally and turn RaiseEvents back on whenever retval is not true. I use finally rather than setting it only on the false return, because a thrown exception, such as a FormatException from bad firmware bytes, has to be covered too. I won't touch the success path: events have to stay off there while the unit resets, and I probably need to check where they come back on. The test should run a firmware write on bytes that are not firmware, expect the throw, and then check that a later disconnect still reaches the Disconnected handler.

There is also an ordering problem. _deviceStateChangeResetEvent.Reset() runs only after isConnected() has returned false. If the device arrives in that gap, Reset wipes its signal and WaitOne sits out the full 7000 ms. Calling Reset before the connection check means an arrival after the check still ends the wait. Separately, deviceConnected is invoked without a null check when a device appears, so I'll guard it before the call.